Two things in the analyzer misbehave. Loading a saved scan results file fails outright when a device's DeviceType is empty or is a name the analyzer does not recognise, for example one that differs in case or spelling. Such devices should load as Unknown. Also, the ping test's "Average round trip throughput" figure ignores how long the replies actually took, so the MB/s it reports is meaningless. It should reflect the bytes sent by successful replies over the measured round-trip time. Tests should cover both cases.

The implicit string-to-DeviceType conversion indexes nameMap directly. Any name that was never constructed therefore throws KeyNotFoundException, and that includes an empty element or a spelling variant read back from a scan XML file, so one odd device breaks loading the whole file. I'll switch to TryGetValue and fall back to Unknown. The conversion is meant to be forgiving of file input, so a lookup miss shouldn't be an exception. I'll update the doc comments so they describe the new behaviour.

In the ping throughput, averageRoundTripSpeed is just Data.Length scaled to MB and multiplied by 1000. Neither SuccessCount nor TotalMilliseconds enters into it. The right value is Data.Length times SuccessCount, over TotalMilliseconds, normalised to MB/s. That introduces a division, so when TotalMilliseconds is zero, meaning no reply took a measurable time or none succeeded, I'll leave the speed at 0 rather than divide by zero. Whether LogResults stores this value into the Ping Data's AverageRoundTripSpeed still needs a check before I write the assertion against that property.

For tests, I'll first give the fixture its own folder so it can write a scan file. The scan test writes one device with "network drive" and one with an empty DeviceType, and expects both to come back as "Unknown". The ping test uses a small PingTest subclass with a null logger, a 1 MB payload, two successes and 1000 ms in total, and pins the result at exactly 2.0 MB/s.